When only north–south or west–east resizing is possible, setting Resizing to None through the property is permanent: a later attempt to set any other value is silently ignored. The element should return to its analysed resizing, as DefineResize does, so it can be resized again.

In the NS and WE branches of the Resizing setter, only None is acted on. Any other value leaves resize untouched, so after None the element stays stuck. The constructor that restores from saved data works around this by assigning resize = resizeByAnalysis just before it calls the setter. That way a saved non-None value seems to work, but only on that first call. CommentedControl's setter has the same flaw; its comment even says so.

I want the setter to follow the DefineResize rule outright. For NS or WE, None gives None and any other value gives resizeByAnalysis. The constructor's pre-assignment is then redundant, so I drop it in both classes. ResizingAndRange must still run before the setter, since the setter reads resizeByAnalysis. Each forced-resizing case in the test should build a FramedControl and a CommentedControl. It should then set None and then the forced value again, and check that both still report the expected resizing.